Equality on the vSphere binding models ignores what the unknown JSON fields contain. Two objects deserialized separately from identical JSON, with identical extra fields, compare unequal and hash differently, because `AdditionalProperties` is checked by reference. Models should count as equal when their extra fields carry the same JSON, and the hash codes should agree with that.

In this model, `Equals` compares `DriverName`, `DriverVersion` and `FirmwareVersion` as strings. For `AdditionalProperties` it falls back to `ExpandoObject.Equals` once the references differ, which is still a reference comparison. `GetHashCode` mixes in the ExpandoObject's reference hash. The comments even admit that separately parsed objects rarely share a hash. The other models do the same with a bare `==`. Comparing the ExpandoObjects' dictionaries by hand would mean recursing through nested values, and that code would then be repeated in every model. The raw `_jsonExtensionData` already holds the same data as JTokens, so `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give structural comparison and a matching hash with little new code.

The reference-equality short-circuit on `AdditionalProperties` and the null guard in the hash both stay. One thing I still need to check is whether `JToken.EqualityComparer.GetHashCode` copes when `_jsonExtensionData` is null while `AdditionalProperties` is not. I must also update the stale comments and apply the same change to every generated model. A test should deserialize the same JSON with extra nested fields twice and assert that the two objects are equal and share a hash code. It should also check that a difference in any extra value makes them unequal.